The folder-creation handler in the plugin keeps its state in two locals called `flag` and `str`. `flag` is the success result of the most recent MKDIR request. `str` is the server's reply that ends up in the msg_88 error box. Names like these force every reader to trace the code to learn what they hold. The same problem shows up in other plugin files. I want this handler to use descriptive local names, with its behaviour left exactly as it is: same requests, same order, same stop-on-failure rule, same message and same DialogResult handling.

The handler first checks whether PotPath plus the typed folder name already exists. If it does not, the handler sends "MKDIR%\t" followed by the path through Globals.SrvComm.SendCommand. It then sends the same request for the \DOC subfolder and then for \IMG. Each request goes out only if the previous one succeeded. The success result lives in `flag` and the server reply is written into `str` through the out parameter. If `flag` ends up false, msg_88 is shown with the base path and `str`, and DialogResult is set to None. Nothing here is broken. The only problem is that the names say nothing about what they hold, so the comment about the reply has to spell it out.

I am renaming `flag` to `created` and `str` to `reply`. Both are used as out and assignment targets across all three SendCommand calls, so every use has to change together. I also want to reword the comment near the message box so it uses the new name. It should still say that the reply belongs to the last request that was actually sent. That matters because after a DOC failure the IMG request is skipped, so the reply shown is the DOC one. I am leaving the redundant string.Format with an empty argument array alone, and the repeated string concatenation too. Touching those would turn a pure rename into a behavioural change, and the existing comment already explains why the Format call cannot throw.

The edge cases all stay the same. Folders already created remain in place when a later request fails. The initial `created = false` is harmless because the first call overwrites it. Since the message is built only after at least one SendCommand call has written `reply` through the out parameter, its string.Empty start value is always overwritten by then.

Other handlers in the plugin are getting the same treatment, with names like errMsg, fileNames, entry, label and atStart, so this fits a wider naming cleanup. A test would be a behavioural check only, with SendCommand stubbed. If it fails on the DOC request, IMG should not be sent, msg_88 should get the DOC reply, and DialogResult should be None. If all three succeed, exactly three requests should be sent, in order.